The game code refers to engine types by their full ZenmeVel namespace paths, such as ZenmeVel.Sprites.Sprite, ZenmeVel.Camera and ZenmeVel.Sprites.Animacao.Animacao. That makes declarations long and hard to read. The engine types should be referenced by their short names across the objects and scenes, with behaviour unchanged.

BaseObjeto inherits from ZenmeVel.Sprites.Sprite. It keeps a public ZenmeVel.Camera field and takes a ZenmeVel.Camera in its constructor next to TipoObjeto and a Vector2 position. Other files do the same. They build ZenmeVel.Sprites.Animacao.Animacao frames, and an Update signature takes a ZenmeVel.Level.Mapa. I want all of these written as Sprite, Camera, Animacao and Mapa. This is a readability change, except that one constructor also stops assigning dimensaoLevel. The constructor keeps assigning Posicao and camera exactly as before, so subclasses and callers should compile unchanged.

For the short names to resolve, each file needs the matching engine namespaces in scope. The using block at the top of this file probably needs entries for the camera and sprite namespaces, and that still needs checking. The other touched files need the sprite animation and level namespaces too. Animacao is the name of both a namespace and a class, so I must make sure the short name binds to the class and not the namespace. If it doesn't, I would need an alias.

There is nothing to test beyond the project building. The game should also run with sprites, animations and camera behaving as before.